The "play next track" warning fades in slowly after ChangeMusic is clicked, so the player may not notice it before it fades out again. It should show at full strength right away and then fade out once and stay hidden.

Today a non-looping GuiAlphaTween turns around at Max and stops only when it falls back below Min. The PlayNextTrackWarning runs with Loop off and Speed 2f, so it starts faint, rises, then fades. That is why the menu test waits 0.4 before checking for alpha above 0.5. I want the warning to start at 1 and only fall. I will make a non-looping tween stop at the first bound it reaches, whether Max or Min, and still write the bound value on that frame. The warning is then set up with StartValue 1f and Increase false. I prefer this to adding a special "fade-out only" mode. The scale tween's Max branch probably needs the same stop so both tweens behave alike, and any other non-looping users of either tween need a look.

The test should pin down that alpha is above 0.9 right after the click, with no wait, and that it is exactly 0 after one second.